The event map carousel in MapEventItemView works, but some local names in it mislead readers. A flag set when the rightmost item is recycled to the left end is called "modify", yet what it really decides is whether the neighbouring decoration model is taken forward or backward. The lists read from the event map grid are called "mainMaps" although they hold event maps. Please rename these so the code says what it does, with no change in behaviour. Related views in the same area that use vague or unrelated local names could use the same cleanup.

In the wrap-around handling, a boolean starts false and is set to true in the branch that renames the rightmost item to current minus one, repositions _EventMapUIGrid, re-centres on current and records the item in modifyTr. Later the same flag chooses the decoration model index. When it is true the target is (idx + 1) modulo decorationModels.Count. Otherwise it is (idx - 1 + Count) modulo Count. So the flag only picks a direction. Its name, ismodify, suggests some general "was changed" state, and that sits awkwardly next to ismove, which is set in the same branch. I'll call it isNext, so the ternary-like choice reads as "next versus previous".

GetActiveEventMap and CenterMapEvent both pull _EventMapUIGrid.GetChildList() into a variable named mainMaps. That name probably came from a sibling main-map view. Here it is wrong, because the grid is the event map grid. I'll rename it to eventMaps in both methods. I'm keeping the loops, null/count guards and MapItem lookups exactly as they are. In CenterMapEvent the loop keeps the last matching MapId rather than breaking early. That behaviour stays exactly as it is, since the task is naming only.

I considered extracting the direction logic or merging ismove and isNext, since they are set together in the branch shown. I'm leaving that alone: whether other paths set ismove without isNext still needs a look, and a structural change doesn't belong in a pure rename. modifyTr could also be renamed, but its meaning is less clear to me, so I'll leave it.

Alongside this, the same cleanup goes into CareerSwagChildPanel, where an EquipItem local named sprits becomes equipSlot. It also goes into CareerItemView, where the notification content string pre becomes selectedContent. Every use of each renamed local has to move with it, and the compiler will catch any I miss. No test should change outcome. The one worth keeping is that scrolling past either end of the carousel still picks the next or previous decoration model with correct wrap-around at index 0 and Count - 1.